View configuration code across the Views namespace is cluttered with explicit upcasts, such as casts to FieldConfiguration, LayoutFieldConfiguration, ContainerConfiguration or ToolbarItemConfiguration, or "as LayoutFieldConfiguration", that the compiler doesn't need. They add noise and hide intent. They should go, and the layouts must behave exactly as before.

Here the HeardAboutID picklist entry casts the result of FieldConfiguration.Picklist(...).Flex(5).WithQuickTip(...) to FieldConfiguration, inside a List of LayoutFieldConfiguration. Its sibling, the HeardAboutOther entry built with Auto(...).Flex(5), already goes into the same list with no cast. So the chain probably yields something that converts implicitly to LayoutFieldConfiguration, and the cast adds nothing. The same pattern shows up in other view files. There are casts before list items, InsertAt and ReplaceBy arguments, Fast.Horizontal containers and PagingConfiguration.DefaultOn. There are also "as LayoutFieldConfiguration" expressions. I'll remove all of these rather than add helper overloads, since the types already fit.

One edge case needs care. A cast can pick an overload or trigger a user-defined conversion. Where a call like WithDataAwareness follows a container cast, I keep the parentheses and check that the method still resolves on the uncast type. A full build is the real check. A layout snapshot or serialization test should confirm that the output for these views is unchanged.